The time turntable's draw rules have no test that pins them down. Nothing checks that free normal draws respect their waiting interval, that paid draws on each wheel are refused when coins or diamonds fall short, that the blue wheel allows only a single ten-draw, or how the purple wheel treats the heroes it displays. Nothing checks that free counts reset the next day either. I want one test that walks through these rules against the configured values, so that a tuning change or a refactor that breaks them fails the build instead of reaching players.

The test class already has a fixture with a `server` whose account holds a `Character`, and a `now` clock that I can advance. Its existing tests cover the chest labels, but nothing drives `TimeTurntable.Knock`, `OpenBoxPanel` or `FutureKnock` through a full sequence. I want a single scenario that starts on a fresh day, uses the real configuration, and checks each rule at the point where it matters. I will note the Others entry behind each number in a comment, so a later reader can tell which config value a failing assertion depends on.

For the normal wheel I take the first free draw and then move the clock 599 seconds forward. That is one second short of the ten minutes in Others 1140. I set coins to 1999 and expect `BOX_NOT_ENOUGH_COINS`, which shows the draw was treated as paid and refused. One more second should make it free again. Checking that coins are still 1999 afterwards proves nothing was charged. The panel should then report two free normal draws, zero elapsed time and no free gold draws, and it should list the shown heroes 1005, 1201 and 1202 in that order.

The blue wheel (type 2) has its own edges. It gets one free draw a day (Others 1180). After that, a single draw at 279 diamonds should fail, since Others 1160 asks for 280. A ten-draw with `tenCount = 3` should return `BOX_WRONG_KEY_TYPE`, because only the ten-pack exists on this wheel and there is no thirty. With 2500 diamonds a ten-draw should return ten items and leave the balance at exactly zero. That pins the Others 1170 price without my writing the number twice.

The purple wheel is the subtle one. `FutureKnock` carries the hero the client believes is in first position. If I send 1201, which is not the first shown hero, it should reply `hero_changed` rather than charge me. If I send 1005 with no diamonds, it should refuse with `BOX_NOT_ENOUGH_DIAMOND`, since the first draw costs Others 1200. With 1000 diamonds it should grant exactly one hero stone, 11110001. The panel should then show 1005 moved to the back, giving 1201, 1202, 1005. I use `Assert.Single` so that a stray extra reward also fails the test.

Finally I advance the clock by 86400 seconds and expect `today_free_normal_count` back at zero, covering the daily reset. The test only reads public results and balances and changes no production code. If any of these expectations does not match what the code does today, I will have to look into that separately rather than bend the test to fit.